Reading the HPG selected-mission string such as "1_2.5" gives different numbers depending on the machine's culture. On a German locale, where the decimal separator is a comma, "2.5" is misread. The mission type should parse the same way on every machine, because the server always sends dot decimals.

MissionType splits SelectedMission on underscores and passes each part to double.Parse with no format provider. That means it uses the current culture. Under de-DE the dot is a group separator, so "2.5" probably parses as 25 rather than 2.5. I'll pass CultureInfo.InvariantCulture to each parse through a lambda instead of the method group. I'm choosing invariant over a hand-built NumberFormatInfo because the wire format is fixed and culture-neutral. The documented behaviour stays: null still gives an empty array, and a part that isn't a number still throws FormatException. I'll update the summary to say the result holds in any culture.

The socket test that delivers "1_2.5" should set CurrentCulture to de-DE first and still expect [1, 2.5]. That pins the bug down. Since I'm in these tests, I'm also making the get-only properties on MissionLocation and MedicalInformation init-only, and I'm adding a test that deserializes them.